The Ares export from RECmd has no typed record for its rows, unlike the other RECmd exports (BamDam, AppPaths, Mare and others) that are moving to one record type per format. Ares rows should load as typed records carrying the CSV columns, the row's line number and the user's tag, so they behave like every other format.

RecmdAres implements IFileSpec, but it has no per-row class implementing IFileSpecData. Each sibling spec is getting its own data class whose property names match the header columns. Mapping probably works by property name, so the names must match the Ares header exactly: PropertyName, BatchKeyPath, PropertyValue and BatchValueName. None of these columns is a timestamp, so all four stay strings, unlike BamDam or CIDSizeMRU, which use DateTime? fields. Line and Tag are not columns, but the interface probably requires them to hold the row number and the user's tag. I prefer this per-format class to a generic row dictionary because it matches the pattern the sibling specs already follow.

ToString joins the four columns with single spaces, in header order, and leaves out Line and Tag. That way text built from a row only reflects exported data. I still need to check how RecmdAres loads and instantiates its rows and make sure it uses this type. A test should pin down two things. First, a sample Ares CSV fills each property from the matching header column. Second, ToString returns the four values in order, separated by spaces, with no Line or Tag, including when some columns are empty.